The SaveLog failure test leaks its ProgressForm whenever something goes wrong before the end. If the save dialog helper throws or the assertion fails, the form is never disposed. That can leave window handles and state behind and disturb other UI tests in the run. The form should be released on every path, pass or fail.

Today SaveLog_WhereNoFileCanBeMade_SaysItFailed creates a ProgressForm and calls button_SaveLog_Click through Answering. The answering callback types an unwritable path into the save dialog's DropDown combo box and clicks Save. The test then asserts that the single shown message starts with the MSG_FAIL resource string followed by a comma and a space. Only after that does it call progress.Dispose(). If Answering, the Single() lookups or Assert.StartsWith throws, that Dispose line is skipped, so the form lives on for the rest of the run. Whenever the test fails, it can leave a stray window that breaks later tests.

I'll wrap the form in a using block so disposal runs in a finally, whichever way the test exits. I'm choosing this over a manual try/finally because it's shorter and reads the same as the rest of the setup. The body keeps its behaviour: same path, same button, same DialogResult.OK, same assertion. Only the scope changes. Other tests in this class probably create ProgressForm in the same way and are worth checking.